The user and role management controller uses local names that mislead readers. A variable called StaffEmail actually holds a user's Id. A variable called db holds the Users set rather than a context. NewUserList is simply the full list of users in roles. The call that adds a user to a role also converts an argument that is already a string. The goal is clearer code with no change in behaviour.

The listing action loads everything from user.Users_In_Roles() into NewUserList, copies it into data, and takes totalRecords from that count. When a search value is present, it filters the same source by Username. NewUserList suggests freshly created users, so I'll call it allUsers. In UsersWithRoles, db is context.Users, which reads like a DbContext, so users fits better. In the role assignment action, the else branch looks up AspNetUsers by Email == staffid and selects x.Id. That value lands in StaffEmail and then in ViewBag.staff, so the view receives an Id and not an email. The name should say staffUserId. Because staffid is compared against Email, it is a string, which makes staffid.ToString() in the AddToRole call redundant. Dropping it changes nothing at runtime.

This sits alongside other naming cleanups in the project, including the helper class moving from USerManager to UserManager. I still need to check that the UserManager used in this controller for AddToRole resolves to the identity manager as before and not to that helper class. Beyond that, the edits stay local and leave the query logic alone. Any test should confirm that totalRecords still counts the unfiltered list, that recFilter reflects the Username filter, and that ViewBag.staff still holds the Id found by email.